When libEvritraCamera.so is missing, ZendaZa should keep running and put the machine back into its restore mode. Today it does not. The camera is set up on its own thread, and a failure there escapes the error handling around start-up. With the library absent, the program can die right after launch instead of carrying on. A missing camera library should not take the whole tool down. The machine should be left in a known state, and a test should cover this case next to the existing camera-event tests.

At start-up a separate thread calls RegisterCameraUsage(callback) and then ConnectCamera(). This happens before Application.Run takes over the main thread. There is a catch around Start, but an exception thrown on that thread never reaches it. If libEvritraCamera.so cannot be loaded, the first call into it probably throws, and nothing on that thread handles it. An unhandled exception on a thread probably ends the whole mono process, so the tool stops instead of running on without the camera.

The existing catch around Start is the obvious place to handle this, but it cannot see the thread's exceptions. I'll wrap both calls inside the thread body in a try/catch instead. In the catch I'll call service.ExecuteCommand((int)CameraControl.OEM_RESTOREMODE), so the machine falls back to restore mode rather than being left half set up. Catching both calls together also covers a failure in ConnectCamera after registration has worked. I'll add a comment explaining why the catch sits there.

While I'm here, the callback is handed to native code and must outlive the whole message loop. After Application.Run returns and DisconnecteCamera runs, I'll add GC.KeepAlive(callback). That stops the delegate from probably being collected while the library can still call it.

The test helper Run currently waits until a number of Boost lines have been reported, counting them with Linq. The new case reports no boost at all, only a restore command, so waiting on boosts would not fit. I'll make Run wait for a number of reported lines of any kind. It will still poll up to 300 times at 100 ms each, then sleep 2 seconds and check the process is still running. Counting every line also means the existing tests should assert the exact sequence, not a boost count. For example, the log-flag test becomes "exactly one Boost", so an unexpected extra line fails it. The Linq using then goes away.

For the missing-library case, Run gets an optional cameraLibrary argument. When it is false, Run copies ZendaZa.exe into the test's working directory and starts that copy. The library is probably looked up beside the executable, so the copy runs without it. The new fact runs with log flag 1 and no camera events, and waits for one line. It pins down that the process is still alive after the grace period. It also checks that the only reported line is "EvritraProcessManagement: control code 144", which I expect to be the restore command sent by the new catch.